The FromHSL conversion in the SCHelpers color code is hard to read. Its float values are written as casts on integer or double literals, such as (float)0.0, (float)255 and (float)360, across the initialisation, the byte-to-degree and byte-to-fraction scaling, and the final channel conversions. This is noisy and makes the math harder to check. I want these values written as ordinary float literals, with no change to the colors the method returns, so the conversion is easier to review and maintain.

FromHSL starts H, S and L at (float)0.0. It then scales the byte components of the HSLColor: H becomes hsl.H divided by (float)255, times (float)360, while S and L become their bytes divided by (float)255. In the gray case, where S is 0, each channel is Convert.ToByte(L * (float)255). Otherwise red, green and blue come from q, t and p, each multiplied by (float)255. Every one of those casts is a constant float written the long way. The result is noise around arithmetic that is already fiddly, and the sector logic further down is where a reader should be spending attention.

I'll use the f suffix: 0f, 255f, 360f. A constant cast to float and the matching f literal give the same single-precision value, so every intermediate result and every byte handed to Color.FromArgb stays exactly the same. I'll keep the (float) casts on hsl.H, hsl.S and hsl.L. Those are real conversions from byte, they make the floating division explicit, and removing them would change nothing while making that intent less obvious.

The range check, the transparent-black fallback and the sector branches that compute t all stay as they are. No other file depends on how these literals are spelled. A regression test should run several HSL inputs through FromHSL and compare against the colors the method produced before. It should include a zero-saturation gray, a sample from each hue sector, and the byte extremes 0 and 255 for every component. That pins down that this is purely a readability change.